The raster preview loads the image from a stream that is disposed right after loading. GDI+ still reads that stream while the image is alive, so the picture box can fail to paint or throw later. The preview should display reliably for as long as it is shown.

Right now the preview wraps _raster.GetData() in a MemoryStream inside a using block, calls Image.FromStream, and assigns the result to _picRaster.Image. The stream is disposed once the block exits. GDI+ expects the source stream to stay open for the whole life of an Image created this way. A disposed stream can therefore break a later redraw, a resize or a save of the picture box image, often with a generic GDI+ error rather than at load time. The try/catch only covers the load and the label update, so any such failure would probably happen outside it.

I will stop disposing the stream and let the image own it. The MemoryStream holds no unmanaged resource, so leaving it to the GC is harmless. Copying into a new Bitmap would also work but makes an extra copy. The info label text stays as it is. The same pattern in FrmAiqChat needs the same fix. A test should load a raster, dispose nothing, then force a repaint or Clone of _picRaster.Image and expect no exception.